The shared object collection has three flaws. Removing items never marks the collection as having unsaved changes, so deletions can be lost when the app decides nothing needs saving. Sorting runs while readers are still enumerating, so a reader can see the list change under it. A batch add or remove that throws partway leaves the lock held, so the next caller hangs. Removal should mark unsaved changes, sorting should wait for readers, and a failed batch should leave the collection usable.

Right now Remove(T) and Remove(IEnumerable<T>) take the write lock, remove items and release the lock, but they never touch UnsavedChanges. The doc comments even describe that as intended, unlike Add and Clear. I'll set UnsavedChanges = UnsavedChanges || removed, counting only removals that actually happened, so skipped missing items leave the flag alone, the same way Add treats unnamed items. Sort takes only the read lock while it reorders innerCol in place, so a concurrent enumerator can observe a half-sorted list. It needs the write lock so it waits for readers to finish. The batch Add and Remove call EnterWriteLock, loop, then call ExitWriteLock with no try/finally. If an item is null, item.Name throws, and the lock stays held for good. Wrapping both loops in try/finally fixes that. The doc comments on Remove and Sort have to change to match.

Tests should check that each Remove overload sets the flag after it was cleared. A second test should hold an enumerator open, start Sort on another thread, and confirm it stays blocked until the reader is disposed. That test then adds a batch containing null, expects NullReferenceException, and checks that a later HasName call on another thread finishes. Elsewhere, the reload retry in the derived collection probably needs to drop the partial items from a failed attempt with Remove. That now also sets the flag, which is worth a look.